Onset detection for loaded songs misbehaves in several ways. Silent samples go unrecognised when the machine's culture writes NaN differently, for example ru-RU. The last stretch of a clip is never scanned. Clips under 5000 samples break at load. After a beat, the scan can jump ahead even when the current window held no onset. Charts should come out the same on every machine and should cover the whole clip.

Today `Wait` scans one window at a time. It takes every 40th sample, normalises it with a double log, and treats the value as silence when its `ToString()` equals "-Infinity" or "NaN". That string comparison depends on the current culture, so in a culture whose NaN text differs, NaN slips through as a loud value. I'll test with `float.IsNegativeInfinity` and `float.IsNaN` instead. Recursion continues only while `end < maxLength`, and `_end` is clamped to `samples.Length`. So the window whose end reaches the clip length is never scanned, and onsets in the tail are lost. Gating on `start < maxLength` fixes that. The first call also hardcodes an end of 5000, which indexes past short clips, so I'll clamp it to `m_samples.Length`. The decision to jump 13000 plus `clamp` ahead reads the field `m_start`. That field probably carries over from earlier windows, so a window with no onset can still skip ahead. A local flag, set only when a point is actually added, ties the jump to this window.

The sibling drawing class has the same end-versus-start bound and the same string test, so it needs the same fixes. Tile layout, which relies on the onset list, also needs a look. Tests should run detection under ru-RU and expect onsets 2000, 22000 and 42000. They should also check the larger point count that comes from scanning the tail.